The Rewired action constant View___Vertical (id 114) carries the display name "Movement - Vertical". A lookup by display name and a lookup by constant can therefore land on different actions. The display name should match the constant, and this should stay true for every action.

The generated action constants in the _rewired namespace carry an ActionIdFieldInfo attribute with categoryName and friendlyName. Normally the constant name is the friendly name with every non-alphanumeric character turned into an underscore: "View - Register - Horizontal" becomes View___Register___Horizontal. View___Vertical breaks this rule. Its friendlyName is "Movement - Vertical", and a doc comment admits the mismatch. Code that resolves actions by display name therefore disagrees with code that uses the constant. I am renaming the action to "View - Vertical" and dropping the comment. Keeping id 114 and the constant name leaves existing bindings and references alone.

Fixing one entry does not stop the next drift. In RewiredConstsTests I will add a test that goes through every field in Actions. For each one it replaces each character outside A–Z, a–z and 0–9 in the friendlyName with an underscore and asserts the result equals the field name. This checks the naming convention across all actions instead of one spot check. It would have failed on View___Vertical.